The font-weight, font-style and underline methods of the rich-text asset view control each store the selection's current formatting in a local variable named `toggle`. The name is misleading, because the variable holds a property value that was read, not a flag to flip. Anyone reading `SetFontWeight`, `SetFontStyle` or `Underline` has to work out what `toggle != TextDecorations.Underline` actually means. The goal is names that state what each value holds, so the formatting logic is easier to follow and maintain. No user-visible behaviour should change.

At present, `SetFontWeight`, `SetFontStyle` and `Underline` each start by reading a property from `m_refPARTRichText.Selection` with `GetPropertyValue`. That property is `TextElement.FontWeightProperty`, `TextElement.FontStyleProperty` or `Inline.TextDecorationsProperty`. The result is cast with `as` and stored in a local called `toggle`. In `Underline`, that value decides whether to apply `TextDecorations.Underline` or clear decorations with null. The decision runs in both branches: when the selection is empty and everything gets selected, and when a selection already exists. Calling it `toggle` suggests a boolean or an action, when it is really a snapshot of the current formatting. That mismatch makes a condition like `value == true && toggle != TextDecorations.Underline` hard to read.

I'll rename each local to match what it holds: `currentFontWeight`, `currentFontStyle` and `currentDecorations`. I considered renaming the methods or reworking the duplicated empty/non-empty branches in `Underline`. Both would widen the change beyond naming and risk altering behaviour, so I'm keeping this a pure rename. In `Underline`, all four conditions that compare against `TextDecorations.Underline` must use the new name. In `SetFontWeight` and `SetFontStyle`, `toggle` has no uses beyond the declaration, so only the declaration needs renaming. Each variable is local to its method, so nothing outside these methods should depend on the old name. I'll still check the rest of the file for stray references.

The comparisons stay exactly as they are, including the reference comparison against `TextDecorations.Underline`. Because the behaviour must not change, tests only need to confirm that bold, italic and underline still apply and clear as before. Each operation should be tested with an empty selection, where everything gets selected, and with an existing selection.